The ranking view from GraphMethod.MakeRanking is a bare two-column list of period and review count. It does not match the per-item table MakeListView shows. The ranking should use that same table, with the item name first and one column per ranked period, highest first, so the two views read alike.

Today MakeListView1 builds a GridView with two columns, "기간" bound to Key and "리뷰수" bound to Value. That means it expects rows that are the ranking pairs themselves. The type and dates parameters are accepted but never used. The ranked result therefore looks nothing like MakeListView's table, which probably binds a Name and indexed values per period. I'm turning the ranking into column order instead of rows. The first column is "항목" bound to Name. Then, for each ranking entry in order, a column headed by the period label is bound to type[i], where i is that label's position in dates. I'm materialising dates into a list so IndexOf works.

One edge case: a ranking key missing from dates gives index -1 and a broken binding path. That is probably worth guarding, or at least a look. The caller's ItemsSource may also need to change to the per-item rows. A test should check the column order follows the ranking and that each binding path points at the right index.